If a queued scene operation's task throws or is cancelled, the operations queue is left in a bad state. The operation is never marked finished and remains the current operation. Cleanup can also remove another caller's queue token after Clear. Failures should always release the queue cleanly.

In both run paths of SceneOperationsQueue, after SetInProgress and assigning currentOperation, the code awaits RunTaskTask. Only then does it null currentOperation and call operation.SetFinished(). If the awaited task faults or is cancelled, the exception skips both steps. The queue then thinks an operation is still running, and anything waiting on that operation's finished state probably waits forever. Wrapping the await in try/finally makes the reset happen on every exit, and the result or exception still reaches the caller. I prefer this to catch-and-rethrow because it keeps the exception's original behaviour.

The outer finally dequeues whenever queue.Count > 0. The comment already admits Clear can empty the queue. But if Clear runs and other callers then enqueue, the head is no longer this call's token, and we would pop someone else's token. I'll dequeue only when queue.Peek() == queueToken. Tests should pin down three things: a throwing task leaves currentOperation null and the operation finished; a cancelled task behaves the same; and Clear followed by a new enqueue keeps the new token at the head when the old call exits.